The static class that holds the add-in's Win32 helpers and its own window-message ids carries an odd, unclear name, WinAPIMiteniaStyle. It should have a plain name that says what it is, and every caller across the add-in should use that name, so the code reads clearly.

In this file, two places finish a layout change the same way. They call AddinModule.CurrentInstance.RefreshAllNotes(true, this) and then ask the helper class to broadcast to the Excel windows through RefreshAllNotesExcelWindows. The helper class is internal and static, and its name, WinAPIMiteniaStyle, is unclear and says nothing about its purpose. Its summary calls it Win32 helpers plus the add-in's own messages, so WinAPI fits. I'm renaming the class rather than adding an alias or a forwarding class. It is internal, so no outside assembly depends on the old name, and keeping two names would only add confusion.

The rename has to reach every caller: this file's two calls, the line-spacing call, the ShellOpen calls, CreateCursor and OpenFolderAndSelectFiles, the RefreshOneNoteExcelWindows and RemoveOneNoteExcelWindows calls in the message handler, and the REFRESHONENOTE and REMOVEONENOTE constants used by SendMessage and the message handler. The constant values stay the same, so message ids don't change. Nothing changes in behaviour. The check that matters is that the project still compiles with no reference to the old name left, including any in designer or reflection strings, which I still need to search for.